The profile data classes lack several fields that a profile bar passes on to the profiles, items, addon relations and glass items built from it. The Excel export also needs fields from orders, order groups, addons and bills of materials. Overlap is typed as a number, but it must hold text.

Today ProfileData and ProfileItemData are plain, non-partial classes in CydeTo.DataTools. They carry numeric profile dimensions like overlap, rebate and coating_length. The values copied down from a CCBar, such as remaining_limit, BigFaceWidth, meter_weight and an item-level coating_length, have no place to go. The Excel export likewise reads order and group fields that don't exist yet. Rather than keep growing each class body, I'm making ProfileData and ProfileItemData partial. That lets a separate file collect all the inherited and export-related fields, next to similar partial declarations for AddonProfileRelationData, GlassItemData, AddonData, OutitemBomData, FinanceOrderGroup and OrderData.

Changing overlap from double to string breaks every place that does arithmetic with it or assigns a number to it. I need to search all usages and any serialization mapping, and those probably need to change too. The other classes must also be declared partial wherever they are defined, or the build fails. A test should check that a CCBar's fields reach the derived profile and its items. It should also check that overlap survives as text, and that OrderCodeJoinStr returns "" when Orders is null and a comma-joined list of order codes otherwise.